The filter always computes the mean magnitude of the upper spectral range (ObererMittelwert), even when shellac mode is off. That value only matters for shellac noise handling. Other modes should not compute or overwrite it, and shellac results must stay exactly as they are.

Right now, every time the threshold is built, ObererMittelwert is reset to zero and filled with the average of BetragHalb over the range from ObererBereich (a quarter of längeSchwelle) up to längeSchwelle. According to the comment, this mean serves one purpose: in shellac mode it lifts the threshold in the upper range so that only clearly louder content survives. Outside that mode the value is probably unused, yet it is still recalculated and overwritten. If anything else reads it later, such as a display or a following block, it gets a number that means nothing for the current mode.

The simplest fix is to wrap the whole reset, sum and division in a check on schellack. The computation itself stays the same, so shellac output does not change. I do not want to move the calculation into the loop that builds Verstärkung, because the mean has to be complete before any bin uses it. I still need to confirm that every read of ObererMittelwert sits behind the same schellack condition. Otherwise a non-shellac path could now see a stale value from an earlier shellac run, and I would have to reset it explicitly there. The division by längeSchwelle minus ObererBereich also deserves a look for very small längeSchwelle, although after this change that case can only arise in shellac mode. A test should pin down two things: shellac output is unchanged, and with shellac off the gains do not depend on the upper-range mean.